When a player with no coins asks for a hint and answers the coins dialog within a second, or pauses and resumes at once, the level clock ends up running twice, so the timer counts too fast. Either answer, and any quick resume, should leave exactly one clock ticking at normal speed.

Today BuyCoins in the level controllers sets startGame false and pauseOn true but leaves the timer coroutine alive. The comments say the loop ends when it next sees startGame false after its current wait. If the player answers VideoForCoinsYes or VideoForCoinsNo within that wait, startGame is true again before the old loop checks it, and a new timer starts next to it. ResumeGame has the same race: it starts WaitForPauseMenuToClose without stopping the paused timer or an earlier wait. Letting each loop check a flag can't close the gap. So I'll call StopAllCoroutines in BuyCoins right after setting the flags, and in ResumeGame just before starting the new wait, in every controller. A resume or answer then always begins from a single clock.

The tests need to pin this down. In LevelTests I'll loop over level cards 2, 4, 6 and 8 (Two through Five). For each, zero the coins, request a hint, give each answer at once, and check that the clock moves exactly 4 seconds over "wait 4" and the board shows. For LevelThree I'll also pause and resume at once, then assert 4 seconds over "wait 4". WorldTwoTests probably needs the same coins check for levels Six to Ten.